The views for purchasing a service and registering an agent do not reliably get their user-facing text from the plug-in's string table. Inside these view classes, the bare name `Resources` is probably taken as the control's own resource dictionary rather than the project's generated strings. Status lines, message boxes, the total-cost label and the remark text then either fail to build or do not come from the table. The views should build cleanly and show exactly the strings defined in the plug-in's resources, with no change to wording or flow.

The purchase view uses the short name `Resources` for every piece of user-facing text. That includes the status messages while a PNR loads (ObtainingPNRMessage, PNRLoadedMessage, PNRNotLoadedMessage), the message boxes for a missing record locator or no air segments, the mismatch text that DoubleCheckPNR builds from three parts around the form's PNR and the terminal's record locator, the success text around the service number, the remark text made from TotalPrice and ServiceNumber, the total-cost label, and the two settings/agent update confirmations. The registration view does the same for RegisteringMessage and RegistrationSuccessMessage.

These classes sit in DraviLio.Views. They set `lblTotalCost.Content`, read `IsChecked` on radio buttons and set `Visibility`, so they are probably WPF controls. A WPF control inherits a `Resources` property, its ResourceDictionary. C# checks a type's members, inherited ones included, before it looks at using directives or enclosing namespaces. So a bare `Resources.PNRLoadedMessage` binds to that dictionary property and never reaches the generated string class. That class is most likely DraviLio.Properties.Resources, next to the Settings class that other code already pulls in through `using DraviLio.Properties`. That lookup rule is the cause, and it would be the same in any view class that inherits the property.

I will write `Properties.Resources.X` at every use. Because the code sits inside the DraviLio namespace, `Properties` resolves to DraviLio.Properties through the enclosing namespace. The inherited `Resources` member no longer catches it, because the first name looked up is now `Properties`. A `using Resources = DraviLio.Properties.Resources;` alias might look like the natural fix, but it cannot work for the same reason: the inherited member wins over the alias. Writing out `DraviLio.Properties.Resources` in full would work but only adds noise. A private static field or property that wraps the strings would be one more thing to keep in step with the generated class. The one thing to check is that none of these view classes, or their base types, has a member named `Properties`. If one did, it would shadow the namespace the same way, and I would need the fully qualified form there.

The edits must not change behaviour beyond which string table is read. String joins stay as they are. The service number still sits between the two SuccessPurchaseMessage parts. Exception messages are still appended to PNRUnexpectedErrorMessage and RemarkUnexpectedErrorMessage. The remark still joins RemarkTextPart1, the total price, RemarkTextPart2 and the service number. The calls to EnableForm, ClearForm and Helper.DoEvents around each status message stay where they are, so the status text still paints before the blocking web service calls.

Every other view in DraviLio.Views that uses bare `Resources` for strings needs the same treatment. The registration view is one of them, and I still need to look through the rest of the views for stray uses. XAML bindings or static resource references to the string table are a separate path and are not affected by this C# lookup rule, but I should look at them too. Every key used here has to exist in the resource file, or the build fails at the generated property.

Testing comes mostly at build time: the project must compile with each string read from the generated class. After that, a smoke test should load a PNR with no record locator, one with no air segments, and one that loads normally, and check each status or message text against the resource file. Then a purchase where the terminal's PNR differs from the form's should show the three-part mismatch message with both locators in the right places. A good purchase should show the service number inside the success message, and the remark written to the booking should match the configured parts.